On the VIP score rule page, a non-numeric value typed into the parent-card ratio box (tbfk) makes saving throw an unhandled exception, so nothing is saved and the user sees an error. The ratio should be treated like the page's other rates: text that is not a number is saved as 0, and the save succeeds.

Today the save code adds pos_father_jf to the hashtable only when tbfk has text. It does this with Convert.ToDecimal on the trimmed text, which throws on anything non-numeric, and the comment above it already notes that nothing on the page catches that. The operation-log block later in the same class calls Convert.ToDecimal on the same text to build the acctime string, so it would throw the same way. I could add validation and an alert, but the page's other rates already go through SIString.TryDec and fall back to 0. Matching them keeps the page consistent and avoids a new refusal path. So both calls become SIString.TryDec, and I update the comment to say that non-number text is saved as TryDec's 0. An empty box keeps its current handling: no key is written and the log shows an empty value.

The test should set tbfk to "x" and click btnSave. It should then check that the "保存成功!" alert appears and that the sys_var_value for pos_father_jf in t_rm_vip_reference for that VIP type is "0".